The store tab in the bag panel can be filtered by item kind from its category menu, but no test covers that flow. We want coverage that opening the menu and choosing decorations narrows the store list to decoration items and closes the menu. Switching back to the bag tab should still work afterwards, so regressions in store sorting get caught.

Only a test is being added. I seed the inventory with two entries, 1001 and 4001, open the bag, and switch to the store tab. I wait until ScrollList_Store holds three rows and InputDataManagerReal is no longer blocked. I use the same Until helper the neighbouring tests rely on, because the list fills asynchronously and a fixed check would be flaky. I am inferring the three rows from what the store shows for this inventory; if that count turns out differently, it needs a look.

Next I press the StorePanel's CategoryBtn. The menu object caterogy_obj (spelled that way in the code) moving to layer 8 tells me it is open. Then I press SortDecorationBtn in the SortMenu. The test should pin down four things. The list drops to a single row, that row's item iid is 4001, the menu's layer returns to 0 so the menu has closed, and pressing BagTabBtn makes bag_panel the panelManager's CurrentPanel. That last check confirms the filter leaves the panel switching intact.